The S7 reply tests carry their own private copy of the "add a device through DeviceServerManager against a fake on a local port" helper. It nearly duplicates the shared join helper in DeviceReplyTests but has already drifted: it never sets the device's TcpListenPort, for example. The S7 tests should join their fake the same way every other device test does, so fixes to the joining logic apply everywhere and the copies cannot drift further.

Today the S7 test file's Join installs the Selnetix.S7.Command assembly, writes an S7 row into DeviceConfig.Single.DeviceInfoDic with Maxmum 1 and ListenPort set to the fake's port, sets IP to 127.0.0.1, starts the fake, stops the manager's ping timer, and waits up to 10 s for AddDevice to report success. DeviceReplyTests.Join<T> does the same job, keyed on device.ObjectType, but it takes a FakeDevice, and FakeS7 is a different fake. That type mismatch is the only reason the copy exists. I don't want FakeS7 to pretend to be a FakeDevice. Instead I'll give the shared helper an overload that takes just the port and a serve action, and have the FakeDevice version forward to it with fake.Port and fake.Serve.

The shared helper must install Selnetix.S7.Command next to the BM and FC8864 assemblies, so the S7 handler can decode replies. WithS7 then calls Join<OS_S7ServerHandler>(device, fake.Port, fake.Serve, 1). The 1 keeps Maxmum at 1, as the S7 row has now. The row is now found by device.ObjectType rather than ObjectType.S7, which should give the same result for a CU_S7, though I still need to confirm that. The S7 device will now also get TcpListenPort set, which the copy skipped. The shared helper's comment about the 30 s ping suggests it handles the ping timer too, but I'll check that before dropping the S7 copy's StopPingTime call. The existing S7 tests should still pass unchanged: the handler connects and DeleteDevice cleans up.